The Java-style string helpers (length, charAt, substring, toString, equals, getMessage) are reached through a class name that tells a reader nothing, and it sits next to the near-identical `zyuZ`. This makes call sites like the language-suffix logic in `OZResourceFileLoader` easy to misread. These calls should go through a clearly named helper class instead, with no change in behaviour.

Here `OZResourceFileLoader` trims `strLang`. If the underscore sits at index 2 and the string is 5 characters long, it normalises the value to lower-case language plus upper-case region. For a path ending in ".xml" (compared case-insensitively), it then builds `str_file` by cutting the last 4 characters and inserting "_" plus the language. Both lengths come from `zYuZ.length`, a one-letter case difference from `zyuZ.left`/`right` on the same lines, which is confusing to read. I'm moving these calls to `JavaStringMethods` across the project, not only this file. The other call sites, such as `SetUserCompAttrNode.getcolor` and `zkjZ`, use the same helpers.

I keep the `zyuZ` calls (`left`, `right`, `Trim`, `CompareNoCase`) as they are, because only the Java-style methods move. I'm not swapping in `strLang.Length` either. That would be a different change, and the helper may treat null differently; I still need to check that. Every call site has to switch, or the build fails. A test should pin that "ko_kr" becomes "ko_KR" and that "a.xml" becomes "a_ko_KR.xml", both the same as before.